The presentation converter's shape-writing code still calls helpers with short, meaningless names such as aj, an and aq. When you read WriteShapeStyleAndText or WriteShapeParagraphs, you cannot tell what each call writes without jumping to its definition. The wanted outcome is that these call sites, and the matching calls in the table-cell code, use names that say what the helper does: the style's opacity alpha, the text body properties, or the text paragraphs (or an empty paragraph). The converter's output must stay exactly the same. This matters because these routines carry subtle sequence-passing conventions that are easy to misread.

In WriteShapeStyleAndText there are two opaque calls. The first, aj, gets a fresh style-name fragment from BuildStyleNameFragment and is called between closing an attribute and closing an element, just before a:fillRef is closed. From that position it probably writes an alpha value taken from the style's opacity. The second, an, gets the style names wrapped as a one-item XmlQueryNodeSequence plus customShape, and runs just before WriteShapeParagraphs. In WriteShapeParagraphs, aq is called in two branches. The loop passes graphicStyles, which holds zero or one cloned attribute node. The branch for child paragraphs or lists passes a single empty-string item. The table-row writer calls the same an and aq for cells, so the helpers are shared.

The problem is only in the names. The behaviour is fine, but the names hide it. I give each helper a descriptive name: WriteStyleOpacityAlpha, WriteShapeTextBodyProperties and WriteTextParagraphsOrEmpty. This fits the naming already used nearby, such as WriteShapeParagraphs and BuildStyleNameFragment, and the renames going on in the sibling files (WriteTableRows, WriteLengthInEmu, WriteSlideFrameBodyProperties). I considered only adding comments at the call sites, but the helpers are called from several files, so comments would have to be repeated everywhere and would drift out of date. A rename fixes every call site in one step.

The arguments, their order, and the comments about how the sequences are built all stay as they are. That includes the comment noting that the fragment built for the alpha is separate from the one passed on for paragraph conversion. The empty-string sequence versus attribute-node sequence difference is part of what each callee expects, and I leave it alone. Each definition must be renamed together with every caller, and that includes the cell-handling code, which calls WriteShapeTextBodyProperties with "content.xml" and WriteTextParagraphsOrEmpty with "table". Because the class is partial, I need to search the whole class for leftover references to aj, an and aq, and check that the new names do not clash with existing members.

A test should convert a sample presentation containing shapes with styled text, shapes without text, and a table with text cells. It should then check that the generated slide XML is byte-for-byte identical to the output before the rename. The fillRef alpha, the bodyPr contents and the paragraph output are the parts most likely to show any slip.